The StringHelper calls in the OData entity registration code use short, meaningless names, such as one comparing strings and one encoding a name for a URL. This makes the DataFormat check and the href fallback hard to read and review. The calls should say what they do, with no change in behaviour.

In RegisterEntity, contentType is set from the row only when it is still empty, the row has a contenttype, and DataFormat is empty or matches "AUTO" through StringHelper.sN. When the row has no href, the href is built as entityBaseUrl plus StringHelper.GI(name). Those two names tell a reader nothing. I am giving the helpers descriptive names, EqualsIgnoreCase for sN and UrlEncode for GI. The names are probably right, since the other call sites use GI to form-encode values and sN to compare keywords. I am not changing any logic. The helper bodies stay as they are, so whatever case handling and encoding they do now is kept.

Since this is a rename, every caller has to move at the same time, or the build breaks. That covers the OAuth client, the $apply builder, the permissions activity and other callers I still need to check. GD is also cryptic, but I am leaving it alone for now. Tests should pin down that "AUTO" in any casing still lets the row set the content type, and that a generated href still encodes a name containing spaces or reserved characters exactly as before.